The JSON writer produces output that is not valid JSON in several ordinary situations. Each call to ToString appends another closing brace, so asking for the text twice gives two different strings. Double properties follow the current culture, so on a German machine 0.5 comes out as "0,5", and infinity or NaN are written as bare words. Char properties are not escaped, and control characters other than newline, carriage return and tab pass through raw. The output should be valid, culture-independent JSON every time. A quoted JavaScript variable assignment should also escape embedded quotes.

JsonWriter's ToString appends '}' to its internal StringBuilder and then returns the builder's contents. That mutates the writer, so a second call returns one more brace. WriteProperty for a double calls _sb.Append(value), which formats with the current culture and prints non-finite values as text. The char overload wraps the raw value in quotes without escaping, so a quote or backslash char breaks the output. EscapeString handles newlines, carriage returns, tabs and quotes, but its default branch copies every other character unchanged.

My fixes are small. ToString should return the builder's text plus "}" without touching the builder. I could instead track a "closed" flag, but not mutating is simpler and leaves the writer usable afterwards. For doubles I format with CultureInfo.InvariantCulture. When double.IsFinite is false I write null, because JSON has no literal for infinity or NaN and null is the usual substitute. The char overload already writes null for '\0'. For any other char it should go through EscapeString(value.ToString()). In EscapeString, any character below ' ' that the switch does not already handle becomes \u followed by four lowercase hex digits. I also update the doc comment to say this.

On the JavascriptWriter side, the test now assigns a quoted string that contains a double quote and expects a backslash before it. I still need to check whether WriteVariableAssignment's quoted path already escapes, or whether it needs to route through the same escaping.

The tests should pin down these cases. A positive-infinity property must be written as null. Two consecutive ToString calls must return equal strings. A fresh writer under de-DE must produce {"ratio":0.5}. The test sets CurrentCulture and restores it in a finally block so other tests are not affected. The existing expected string gains the infinite entry, in order before none. The JavascriptWriter expectation changes to the escaped form "h\"i".